The register grid code in the main form has built up clutter that makes it harder to read and review. There are redundant casts everywhere, and one cell lookup in the cell-end-edit handler is never used. The "no value selected" sentinel is written as a bare hex literal. Several locals have vague names such as temp, caption and typObj, and the device delegate takes parameters named a and n. I want this code tidied so that names say what things are and needless noise is gone. Behaviour must stay exactly the same: the same values written to the same registers, with the same formatting and validation.

The cell-end-edit handler works out the new register value from the edited cell. For combobox cells it looks up the matching option. For numeric input it parses the text as Int16 or UInt16, or for float it scales by the precision, and it checks the result against Min and Max. It then computes a total offset and writes a holding register through m_master. Along the way it fetches mainDGW.Rows[e.RowIndex].Cells[e.ColumnIndex] into a local called column that nothing reads. It also uses the literal 0xFFFF as a "nothing chosen" marker and wraps most expressions in casts that the compiler already applies.

Most of these casts are plain noise, so removing them is safe. Int16.MinValue and UInt16.MaxValue widen implicitly to int when passed to GetInt. UInt16.Parse already returns a ushort, so the cast on it goes, and newValue is already a ushort at the WriteSingleRegister call. Int32.Parse returns an int, so casting it to int is pointless. The Int16.Parse result still needs its ushort cast, because that is a narrowing reinterpretation of negative values, and I keep it. I keep the outer (UInt16) on the offset and the (int)(Int16)convValue sign reinterpretation in the formatting path for the same reason. In the float display path, precision already comes back from GetFloat as a float, and an int or ushort divided by a float is float division. Dropping the float casts therefore leaves the result unchanged. The signed branch's int and the unsigned branch's convValue still meet in a conditional whose type is then divided by precision, which gives the same value as before.

For the sentinel I use UInt16.MaxValue instead of 0xFFFF. It is the same number, but it reads as "out-of-band ushort". There is one subtle edge: a combobox option whose real value is 65535 would still be mistaken for "no value". That behaviour is unchanged, and I am not redesigning it here. A nullable would be cleaner, but it would ripple into the write path and the validation, which is more than this tidy-up should touch.

The renames matter where the old name misled. In the cell formatting handler, caption is the cell being styled with BgColor and FgColor, so styledCell fits. In the row-building loop, typObj is a String, not an object, so cellType is better. In the config-upload routine, temp is really the per-device table of holding registers and coils that gets written out, so I rename it values. I have to rename every use in that method, including the ContainsKey check, the indexer assignments, both array extractions, the foreach and the later holdingRegs and coilsReg lookups. Missing one would either fail to compile or, if some outer name happened to match, bind to something else. I should check that no other local or field called values is in scope in that method. The SetDeviceDelegate in the partial class declaration gets addr and nmod instead of a and n. That changes only parameter names, not the signature, so BeginInvoke or Invoke call sites are unaffected, unless something passes named arguments, which I will grep for.

Deleting the unused column lookup is harmless. Indexing Rows and Cells has no side effect, apart from a possible out-of-range throw, and the same indices are used just afterwards anyway.

No automated tests probably exist for this form. A check should confirm that, for signed, unsigned and float inputs, including negative signed values and precision scaling, the ushort written to each offset is bit-identical to before. It should also confirm that the displayed float values and the uploaded holding register and coil arrays do not change.